The subscription plan advisor gives correct recommendations, but its core method is hard to follow because several names say something different from what the code does. The flag `fiveHourIsUnknown` actually records whether any credible active partial cycle supplied a demand sample. `safeCurrent` holds a lower tier chosen as a capped downgrade. The window tuples are read through `Item1`/`Item2`. I want the method to read honestly, with names that match their meaning and no pointless copies, so later changes to the upgrade and downgrade gates are less error-prone. Recommendations and rationale texts must stay exactly as they are.

Today the advisor builds a `kinds` array from the bucket's primary and secondary windows as unnamed tuples and filters on `w.Item2 is not null`. It then walks each window's cycles, accumulating `demand` from cycle peaks and OR-ing `credibleActivePartial` into a boolean called `fiveHourIsUnknown`. That boolean later gates two decisions. With no such sample and no reliable coverage, the advisor keeps the plan. With no such sample, it refuses an upgrade. The name suggests the opposite polarity and ties it to the five-hour window, yet it is set from either window kind. The check `!fiveHourIsUnknown` really means "no credible demand sample was seen", so I'll rename it `hasCredibleDemandSample` and leave its initial value and every use unchanged.

The downgrade cap has the same problem. The candidate tier is below the current one, but the observed peak scaled to it would exceed 80. In that case the code searches `Tiers` for a tier at least as large as the candidate and strictly below the current tier, and stores it as `safeCurrent`. That variable is never the current plan, so I'll call it `safeDowngrade`. The pattern `is { Tier: not null } safe ? safe : default`, the null check, and the rationale text for the case with no fit all stay as they are. Inside the long trend condition, the pattern variable `gapLast` is really the timestamp of the last row checked for freshness, so `lastAt` is clearer.

For the tuples I'm giving the elements names, `Kind` and `Window`, rather than projecting into a small record. Named tuple elements cost nothing and need no new type. The `foreach (var (kind, window) in kinds)` deconstruction is positional, so it keeps working untouched. This matches the same cleanup being made in the quota card layout code, which builds an identical primary/secondary pair.

Two `ToArray()` calls do no work. `windowRows` is already an array when it goes to `HasGap` in the reliability expression. In the additive-bucket loop, the identities are materialized only to be fed into `Any`, which can short-circuit on the filtered sequence directly. Dropping both changes nothing observable. The identity sequence is a fresh local array, so lazy evaluation can't read stale state. I'm deliberately not restructuring the long boolean conditions or pulling the tier selection into helpers. That would widen the change and raise the risk of slipping a bound such as the `<= 80` headroom or the `>= 4` row count.

Edge cases to keep in mind: `kinds` can be empty, which makes `reliable` false from the start, and the flag is still initialised to false. A bucket with only a secondary window must still be processed under the `"secondary"` kind string, because that string is matched against `r.WindowKind`. The tuple names must not change those literal values. The Persian rationale strings must come out byte-identical, including their leading mark, since tests or UI snapshots probably compare them.

The existing advisor tests should pass with no edits. That is the point of this work. If coverage is thin, I'd pin down four scenarios. First, no credible partial and no reliable coverage returns the "not enough independent samples" rationale. Second, a higher candidate without a credible sample is held with the "not enough samples to confirm pressure" text. Third, a downgrade whose observed peak blocks every lower tier returns the "pressure prevents downgrade" text. Fourth, a capped downgrade lands on the intermediate tier. A Spark-identity additive bucket should still force the Pro floor.